The DTLC report code in the Norm handlers is hard to read and maintain. Values that already come back as doubles are wrapped in redundant double casts. Several names are unclear or misspelled: `yMAx`, the German `einheit`, `evaluation2`, `lineSeries3`, `elec`, `tmp`, `AddStandardSpeceficPause` and `GetGotTruhMeasurement`. A float literal is written as a cast. I want the report-generation and value-finder code cleaned up so the names say what the values are and the noise is gone. The printed PDF tables and text reports must come out exactly the same as today.

The table-building and text-building methods read test voltage, half the test voltage, temperature, frequency and epsilon r through `ValueFinderDTLC.GetMeasSerXStepXValue`. Each result is wrapped in a `(double)` cast before `ToString("#####.0")`, `"##.0"` or `"#0.00"` is applied, or before it is concatenated straight into the text report. The same call is also compared with `== 0` for the temperature unit, which suggests it already returns a number. Those casts only add parentheses and make long lines harder to scan.

The one thing that could make this unsafe is the declared return type. If `GetMeasSerXStepXValue` returns double, dropping the cast changes nothing. That includes the `/ 2` for the voltage in MM, which stays floating-point division, and the unformatted concatenations for temperature and frequency. The comments say those print "20" rather than "20.0". If it returned float or an integer type, the division and the default string formatting would change. So before touching anything I check the signature in `ValueFinderDTLC` and only proceed if it is double. The alternative of adding an explicit format to the unformatted text values would change output, and the comments document that difference against the PDF. That is not what this cleanup is for, so I leave the formatting as it is.

The renames are mechanical but not all local. In `YAxisCalib`, `yMAx` becomes `highestValue`, matching what `GetHighestValueInMeasurement` returns. In the text path, `evaluation2` holds the parsed "measser" count, so it becomes `measSerCount`. The condition stays `> 0`, and an unparsable value still leaves it at 0. The `einheit` parameter on `AddTanDeltaValueText` and `WriteFrequenciesTanDeltaValuesText` becomes `unit`. `AddTanDeltaValueText` is protected virtual, so I need to look for overrides and for any caller passing `einheit:` as a named argument. Overrides compile regardless of parameter name, but named-argument callers would break. The 0.1 threshold in that method stays untouched.

Beyond this file, the same pass touches a few other places. The tan δ rows in the DTLC folder use `(float)11.34` for `Indent`, which reads better as `11.34F`. The chart loop's `lineSeries3` becomes `series`. In the electrode/pause handler, `elec` and `tmp` become `electrode` and `temperature`. `AddStandardSpeceficPause` is misspelled and protected virtual, so renaming it to `AddStandardSpecificPause` means every override and caller has to follow, or an override no longer compiles because it has nothing to override. `GetGotTruhMeasurement` is public static and becomes `GetGotTrueMeasurement`, so all its callers must be updated in the same change. In the value finder, `sMeasCharge` becomes `measChargeText`, and the two-step `valueStr2` copy collapses into one `double.Parse(valueStr.Replace(",", "."), CultureInfo.InvariantCulture)`. The parse keeps the same comma replacement and invariant culture, so results do not move.

The behaviour I must not disturb includes the temperature `Substring` in the electrode handler, which throws on an empty string. It also includes the fraction truncation in the value finder and the differing 0.1 and 0.01 frequency thresholds between text and PDF. Fixing any of those changes output, so they belong in a separate change where that can be judged on its own.

A test should generate both the PDF table content and the text report for a representative DTLC source, once with DC and once with AC steps, and compare them character for character with the output before the cleanup. The source should include a temperature like 20 and a frequency like 50 that expose the unformatted text path, and an odd test voltage so the halved value has a fraction. It should also cover a zero or missing "measser" count so the cancelled branch still appears. Beyond that, a full build catches any missed caller of the renamed public and virtual methods.